Replaying a stage with the battle-victory goal or the stage-3 skills goal misbehaves. The first play uses up the stage's battle list, and the stage-3 win state carries over between plays. Each play of a stage should start its goal fresh, so a replay can be won again in the same way.

BattleWin removes each won battle id straight from targetBattles, and that list is the stage's configured goal. Once the first play empties it, the same BattleWin on a later init starts with nothing left to win. As the comment says, a list that starts empty never wins. Stage3Win has the same kind of fault with its isWin flag. init never resets it, so a flag that was already set on the first play is probably still set when the stage is replayed. The cause in both is that state which belongs to one play lives on the object that holds the stage's configuration.

I will keep targetBattles as the fixed configuration. At init I copy it into a separate working list, leftBattles. check then tests for and removes ids on that copy and wins when the copy is empty. The configuration is no longer mutated. In Stage3Win, init sets isWin back to false. Ignoring unknown or repeated ids stays as it is. Tests should play a stage twice and win it both times, as the stage-3 replay test does.